The shop-bonus multipliers passed into `buildingTemplate` have a different, misleading name in each place that builds templates: `mul1`…`mul4`, `hpUpDif`/`armorUpDif`, `costMul`/`healthMul`. This hides that the "shop_0"/"shop_4" bonus doubles steel and silicon production. I want consistent, meaningful names everywhere, with no change in behaviour.

Three places build `buildingTemplate` objects: `bodyBuilding`, the loop in `bodyControl`, and `bodyInfo.createAvailabileTemplates`. Each starts four float multipliers at 1. If the "shop_0" or "shop_4" pref is 1, each sets the first and third multiplier to 2. The four values and a "shop_3" boolean go into the constructor. The names don't match that order. `bodyControl` calls them hp/speed/armor/cargo and `bodyInfo` calls them cost/prod/health/range. The comment "low.avail costMul halfCost" only adds to the confusion. Judging by the shop bonus, the constructor slots are probably steel, hydro, silicon and uranium production. I'll confirm that against the parameter names in `buildingTemplate` before settling on `mulSteelProd`, `mulHydroProd`, `mulSiliconProd` and `mulUranProd`.

Renaming only the locals is the least risky fix. Changing the constructor signature or moving the pref reading into a shared helper would touch more code than a naming cleanup needs. The shop-flag checks, the values, the argument order and the boolean names (`shopBonus`, `boostAllRes`, `paidProMode`) all stay as they are. I'll also update the comment in `bodyInfo`. Any test should check that templates built with each shop flag combination get exactly the same multipliers as before.